The image-loading helpers in the Android app give a wrong impression when read. The property that hands out the Picasso instance is called NewPicasso, which suggests a fresh instance on every call, but it actually builds one lazily and then reuses it. The cache setup also carries a redundant cast on the application context. I want the naming and code to say plainly that one shared instance is used, so future maintainers don't misread it. Behaviour must not change.

Right now the static property NewPicasso checks _picasso for null. On first use it builds an OkHttpClient, gives it a 10 MB disk cache under the app's cache directory in an "http" folder and a 20-second connect timeout, then builds the Picasso instance and stores it. Every later call returns that stored instance. So the "New" in the name is wrong, and a reader could decide each load pays for a new client and cache. A name like SharedPicasso describes what the property really does. The context passed to Cache is wrapped in an explicit (Context) cast on Application.Context. Application.Context is probably already typed as a Context, so the cast adds nothing, and I'm dropping it. I'm keeping the lazy null-check pattern as it is. The doc comment already says first use isn't thread-safe, and a thread-safe rewrite would be a change in behaviour, which this work is not.

The property is private, so the only callers are inside this class: the URI-based loader, the URL loader that uses the error image, and the resource-id LoadImage overload. Each just needs the new name. No external callers should break. Alongside this I'm doing similar naming cleanup elsewhere, like the misleading StartPTLeft field and the product parameter. There's nothing new to test in behaviour. A quick check that images still load and that repeated loads reuse one instance is enough.